On Firebird/InterBase, a DROP TABLE fails when another connection has read that table in a transaction that is still open, for example an engine's source connection. Dropping a model's warehouse table, as a rename does, must succeed once those reads are finished.

Today GetTPB builds the transaction parameter buffer from the isolation level and read-only setting and then adds isc_tpb_nowait. A DROP TABLE that meets a lock, such as the metadata lock another connection holds on a table it has read, fails straight away. The companion work commits an implicitly started AutoCommit transaction when its last data set closes. That probably releases the other side's hold soon after, but not always before our DROP runs. So I switch to isc_tpb_wait with isc_tpb_lock_timeout, a length byte of 4 and a little-endian value of 1, which gives a wait of one second at most.

I prefer a bounded wait over an unbounded isc_tpb_wait, so that a real deadlock still surfaces as an error rather than hanging. Every transaction pays this wait on any conflict, not only DROP, so the summary comment should say so. Tests should drop a table after its SELECTs close under AutoCommit, and drop a warehouse table after reading it through mrConnectionSource.